In Game, StopPlay passes the bare number 6 to StopPlayWithMode, and the method that loads the empty scene passes 1 to m_guiManager.ShowGUI. A reader cannot tell what these numbers mean. The calls should say which clear-screen mode and which GUI screen they ask for, with no change in behaviour.

StopPlay clears the helmet coroutines and then calls StopPlayWithMode(6). The method that loads "empty_scene" clears the RocketBulletManager and then calls m_guiManager.ShowGUI(1) before turning off the building GUI blinks. Neither number says what it means. The nearby blink calls suggest that 1 is the building screen, and 6 is a ragdoll-related clear mode, but a reader has to chase the callee to learn that. I plan to use the named constants that already seem to exist: ClearScreen.NEW_RAGDOLL and GUIManager.GUI_BUILDING. Using these keeps the values in one place, and that is better than adding local constants or a comment in Game.

Behaviour must stay the same, so I still need to check that ClearScreen.NEW_RAGDOLL equals 6 and GUIManager.GUI_BUILDING equals 1. I also need to check that both are int-compatible with the parameter types of StopPlayWithMode and ShowGUI. Other calls in this class that pass raw numbers probably need the same cleanup, so they deserve a look. A check should confirm that StopPlay still clears the screen in the same mode, and that returning to the empty scene still shows the building GUI.